The Supplier Costing screen has no automated coverage. The flow we need to protect is this. An order line's costing processes are pulled into the grid at their average cost from the order's pre-costing. The user enters the supplier's currency and cost and saves. The record should land under a supplier-costing number with the supplier and the process, average cost and supplier cost intact. Today a regression in loading, grid reading or saving would go unnoticed until someone costs a real supplier. Add a test that runs this path end to end and checks what is stored.

The test class already builds pre-costings through a helper, SaveCosting, that saves a costing sheet for a style and hands back the form. txtCostNo carries the saved number in its Tag. Supplier costing depends on that. An order header points at the pre-costing through F_CostNo, and when an order line is chosen the supplier costing form probably loads that costing's processes together with their average cost. So the natural setup reuses SaveCosting for style ST-907, reads the cost number, then writes a supplier into tblGenMst with AccType 'S', an order header with F_CostNo, and an order detail line 9070.

frmSupplierCosting is driven through its picker text boxes. I set their Text and Tag with SetTag rather than opening lookup dialogs, and fill lblCompany by hand. The load step runs when the order is picked, and the test cannot trigger it through the UI. So I call the private RetrieveNew with the order id by reflection, as a Long, since that seems to be its parameter type. That is fragile if the method is renamed, but it is the same entry point the lookup uses, and simulating the lookup would mean driving another form.

The grid assertions pin the load. Row 1 should show WASHING in column 2 and an average of 2 in column 4. I compare column 4 with Val so formatting like "2.00" does not matter. The test writes USD into column 3 and 1.8 into column 5 as the supplier cost.

Saving raises a "Print ?" prompt and a confirmation. Answering handles these, declining print and acknowledging OK, and collects the messages. If no row is saved, the assertion message shows what the form said, which makes failures readable. The check joins tblSuppCostDtl to tblSuppCostHdr on SuppCostNo, filtered by Orderid 9070. It expects exactly one row reading WASHING, 2, 1.8, 507, which proves the header got the supplier and the detail kept both costs.